From the settings screen, pressing the back key should return to the title screen. It should not act as the title's quit prompt. Today no soft-key label is ever set from what a screen asks for, so back does not behave per screen. A test should pin this down.

Screens ask for soft-key labels through sftKeyChg and sftKeyChg2. Nothing turns those requests into soft_label, though, and soft_label is what key_ctrl reads to decide whether back sets menu_return or menu_end. With no table of label strings, the settings screen's return label (index 3) never takes effect. Back then falls through to the title's quit handling. I plan to build a per-language label table at start-up, filling only index 3 with "戻る" or "BACK", since that is the label that matters. In key_ctrl I will copy a label into soft_label only when sftKeyChg differs from sftKeyNum, and likewise for slot 1. That avoids resetting the labels every frame and lets a screen force a refresh by zeroing sftKeyNum.

The test in MainLoopTests should cover the whole path. Tap twice to reach the settings screen (gamPha 19), then press and release Escape and run a couple of frames. It should then assert gamPha is 6, the title, and that game_end_flg is still 0, so the quit path never started. Nearby work also needs attention: the field keys need the system images loaded and sized, and bit 32 of sys_window_flg needs clearing each frame. Those likely belong with this change.